Two problems in the document endpoints. Updating an existing document through SaveDocument should let the caller set its upload date, and an update that sends an empty date must keep the date already stored instead of clearing or overwriting it. The patch document listing (getPatchDocuments) should still list a patch's documents but give no download link for them, so Virtual_URL comes back as null. The regression tests need to cover both behaviours so editing a remark can never silently lose a document's upload date.

The current update test saves a document again with a new Remark and checks only that getDocuments returns the new remark. It never sends an Upload_Date and never reads one back, so nothing covers what an update does to the stored date. The patch listing test checks only that the saved Sr_No appears in lstDocuments and says nothing about the download link.

I'll run the update test twice against the same document, first with Upload_Date "2026-05-04 10:00" and then with an empty string. Both times I'll read the single row back and expect Remark "new remark" and Upload_Date "2026-05-04 10:00". The first pass proves a supplied date is stored. The second proves a blank date leaves the stored value alone rather than wiping it or replacing it with the current time. The loop also pins the returned format to the same "yyyy-MM-dd HH:mm" text that was sent. I still need to look at how the SaveDocument update path builds its statement, because it probably updates the date column without checking for a blank value, and at how getDocuments formats the date.

For getPatchDocuments, I could drop Virtual_URL from the response entirely, but clients probably expect the same row shape that getDocuments returns. So the test calls GetProperty and expects JsonValueKind.Null. That fails if the property is missing and fails if it still carries a URL. I'll rename the test so it states the no-download-link behaviour. The query or mapping behind getPatchDocuments needs checking to see where the URL is filled in today.